The rudder horn material table shows the wrong description text. The pintle row currently displays the bearing horn option, and the bearing row displays the flange option. Each row should show its own selected option, so users checking material data in the rudder calculations see the description that matches the item. As it stands, the report can mislead anyone reviewing horn materials.

When the material list is built, the pintle row (Resources.RH_Pintle) takes its Descr from BearingHornOption, and the bearing row (Resources.RH_Bearing) takes its Descr from FlangeOption. The comment above the bearing row even warns that it draws on FlangeOption rather than a bearing-specific option. Everything else in each row is item-specific: Material comes from PintHornYield or BearingHornYield, and ReH and k come from the matching PintHorn or BearingHorn values. The descriptions are simply crossed. The fix is to give the pintle row PintHornOption and the bearing row BearingHornOption, so each Descr matches its own yield, ReH and k. I also drop the stale comment, because it describes the mismatch I am removing.

I need to confirm that PintHornOption exists on the model and holds what users pick for the pintle horn. I also want to check whether FlangeOption is still used for a flange row or elsewhere, since it no longer feeds the bearing row. The ReH and k formatting through PropertyDecimals and StringFormat stays as it is. A test should build the material list with three distinct option values and check that the pintle row's Descr equals PintHornOption, the bearing row's Descr equals BearingHornOption, and neither equals FlangeOption.